The lump-sum time charter out stay's emission view shows the stay's CO2 but not how it affects the vessel's CII. The other bunker simulators (voyage, time charter, TC-out rotation) now show the vessel's CII by year with the simulated voyage counted in. The lump-sum stay should show the same, so users can see the rating impact of the stay.

Today the constructor of this TC-out view model stores VesselData and IsEditable and calls RefreshEmission, which fills EmissionLines from the stay's records. It has no CII section. The other simulators now each own a BunkerCiiSection and call its Calculate after filling their lines. That overload takes port lines and sums sea and port days over the lines of one bunker type. A lump-sum stay has no port lines. Its distance and days sit on Data.TimeCharterOutPortDuration, so I call the overload that takes distance, sea days and port days directly. I treat a null Distance, SeaDays or PortDays as 0.

I compute the section once, after RefreshEmission, so the emission lines are already filled. If the emission is refreshed later on edits, the CII section would go stale. Those refresh paths probably need the same call too, and I should check them. The emission documentation also needs updating: the emission now follows each record's bunker type, falling back to the vessel's fuel. A test should fix a stay's distance, days and bunker and check this year's CII row and the three ratings. Missing durations should count as zero.